In the coin pickup handler, the temporary object and AudioSource that play the pickup sound have vague names (emptyGameObject, audioSourceTemp) that don't say what they are for. Rename them so the code reads clearly, with no change to behaviour.

When a coin is collected, CoinController creates a standalone GameObject named "CoinAudioSource" and adds an AudioSource to it. It then sets the clip to gameDirector.soundBank.pickupCoinSoundFX, plays it, and deactivates the coin. The sound lives on a separate object because deactivating the coin would stop its own AudioSource. That intent is already in the comment, but the local names emptyGameObject and audioSourceTemp describe what the objects are, not what they do. "Temp" is also misleading, because nothing in these lines destroys the object afterwards. I'll rename them pickupSoundGameObject and pickupAudioSource. This matches the wider cleanup that gives locals descriptive names, such as bungees, captives, sceneObject and position in other controllers.

This is purely a rename inside one method. The GameObject's runtime name "CoinAudioSource" stays the same, because something may look it up by that string. The cast and AddComponent call also stay as they are. No test is needed beyond confirming that the file compiles and a coin pickup still plays the sound.